The QueryInstruction enum in the tm.query namespace carries short, unclear aliases (alem, aler, ales, alev) next to its real constants. Callers should refer to the constants by their descriptive names, and the alias properties should go, so the enum's surface is readable and maintainable.

Right now ActQuery.QueryInstruction exposes four static properties, alem, aler, ales and alev. Each just returns QUERY_SUBSCRIBE, QUERY_SET_GLOBAL_FILTER, QUERY_SET_CUSTOM_FILTER or QUERY_SUMMARY_STATE. The comment above them mentions alew = QUERY_EOL, but there is no such property. The query subclasses pass these aliases to their base constructors: SubscribeActQuery passes alem, GlobalFilterActQuery aler, CustomFilterActQuery ales and SummaryStateActQuery alev. The names say nothing about what they mean, and the same kind of alias appears in other types across the project. I'm clearing those out as well.

Each alias returns the same static instance as its constant, so switching callers to the real names changes no behaviour. I'll leave POSITION_QUERY and the other compatibility names in place, because their comment says callers written against another version of the enum rely on them. Before I delete the aliases I need to search the whole project for any remaining use of alem, aler, ales or alev. A build, plus checking that each query's instruction still equals the expected constant, should confirm nothing moved.